Projects can only be created today from a single address, with the name worked out for the user. We need to create a project under a name the user chooses, as either a site (one URL) or a list (one URL a line). A site's address should be checked the same way as now: an unreachable address is refused with a readable reason, and a redirect is followed the same way. Asking again for a name or URLs that already exist should return that project, not make a duplicate. Callers also need to look up projects by id, list them all, or list a chosen set.

The projects view model creates a project from one URL. It builds a Client, takes an HttpClient from it with GetPooledHttpClient, turns off caching and calls GetResult on the absolute URI. It sanitizes the URI of the request that came back, and it keeps a same-host redirect only when the path is unchanged. At the end it hands the HttpClient back with PutPooledHttpClient. The crawler client's API has changed under this code. The pool calls are replaced by CreateHttpClient, GetResult now takes a second argument, and the bare name Client has to be qualified as Crawler.Client. Why the bare name stopped resolving is unclear, but probably another Client type is now in scope. So I update the old path: I create the HttpClient, dispose of it instead of returning it to a pool, pass null as the new argument, and qualify SanitizeUri.

What is missing is a way to create a project from a name, a type and free-form URL text. I add CreateProject(name, type, urls). It splits the text on newlines with empties removed and entries trimmed. It strips a trailing '*' before parsing, because the edit form also tolerates one, and it keeps only absolute http or https URIs. If none are left, it throws ProjectCreateException with the usual "Could not connect to … Check that the URL is formatted correctly." wording, so users see one message for a malformed address either way.

For ProjectType.CrawledUrl only the first valid URL counts. I request it through a Crawler.Client held in a using declaration, since the client is disposable. The client reports failure as a response with no RequestMessage and the reason in an X-WelbeTor header. I map the same raw phrases the old path maps into friendlier text: no data found, unknown host and TaskCanceledException. If the header is empty, I fall back to a generic connection message. On success I sanitize the request URI and apply the same rule as the old method. The redirected address replaces the input when the host differs or the path is the same, so a same-host redirect to another path keeps the original. The site's URL text becomes that one absolute URI. A list is not probed, because checking every line would be slow and one dead line shouldn't block the list.

Storage goes through Models.Projects().GetOrCreate(name, type, urls). I don't duplicate the lookup by name or URLs here, and I expect the model to return the existing row when one matches, though that needs a look. A null result throws the formatted-URL error. On success I call ClearCache so cached listings pick up the project, and I log the elapsed time to DebugLog as "created project, " plus the name, like other operations.

I also add GetById, All and FilterByIds as thin wrappers over Models.Projects, so UI and other callers go through the view model. ProjectCreateException gets a constructor that takes an inner exception, so callers can wrap a lower-level failure without losing it.

Tests should pin down several things. Text with no valid http or https line throws, and so does an ftp-only line. A trailing '*' is accepted. A site whose request fails throws with the mapped reason, not the raw exception name. A redirect to another host becomes the stored URL, and a same-host redirect to a different path keeps the input. Creating twice with the same name returns the same project id. A list project is stored without any network request.